Two zip helpers in CFDLib leak their archive handle when something goes wrong. CompressCFDI only releases the ZipFile when adding the entry and saving both succeed. The extraction routine releases it only on its normal path or on the outside-folder check. Any other failure, such as an extract or I/O error, leaves the file open and locked. Both methods should always release the archive, whether they succeed or throw, and behave as before otherwise.

Right now CompressCFDI creates a ZipFile, adds the entry from the string content with UTF8, saves to TargetZipFile, and only then calls Dispose. If AddEntry or Save throws, for example because the target path is unwritable, the handle is never released. The reading method opens SourceZIPFile with ZipFile.Read and walks Entries. It checks the first entry's name with CFD3.IsWithinFolder against the current directory, extracts that entry with OverwriteSilently, and breaks. It does call Dispose by hand before throwing its IOException for an outside-folder name. But an exception from entry.Extract or from IsWithinFolder skips every Dispose call. The cause in both cases is that disposal is tied to control flow instead of being guaranteed.

I'll wrap the work after construction in try/finally and call Dispose in finally. The manual Dispose before the throw then goes away, so the object isn't disposed twice. A using block would do the same job. I'm keeping the existing explicit-variable style and the same return values: true, and the first entry's name or String.Empty. ZipFile.Read itself stays outside the try, because if it throws there is nothing to dispose. The loop still returns after the first entry. A test should make Save fail, and make an entry resolve outside the folder, and then check that the file can still be deleted or reopened. It should also check that the IOException message is unchanged.